Reports in the old text format fail validation right now, because the checker passes them straight to a parser that handles XML only. These legacy reports should be validated like XML ones, with their errors reported the same way. Files that are already XML must keep working unchanged.

At the moment the background thread hands the raw bytes to fileParser.checkMNSFile. Afterward it treats a null result, an empty one, or a single NOERROR entry as success. That parser probably expects XML, so a legacy "format 3" text report can't be checked the way it should be. I'll leave the parser alone and convert legacy content into pseudo-XML before the call, using LegacyMNSFormatUtil.generatePseudoXmlForFormat3. I still need to confirm that helper exists and returns byte[]. With this approach the result handling further down stays the same.

To tell the two formats apart, I'll sniff the content instead of looking at the file name, because the method only receives bytes. A small helper will skip UTF-8 BOM bytes (0xEF, 0xBB, 0xBF) and whitespace and report XML only when the first significant byte is '<'. Empty or all-whitespace input counts as non-XML and goes to the converter, which needs to cope with that case. A UTF-16 file with a byte-order mark would also be classified as non-XML. Tests should cover: XML with and without a BOM, XML with leading whitespace, a legacy file getting converted, and empty input.